The drive-control proxy has two methods, RelinquishDriveControl and TriggerAutoTune, whose locals carry meaningless names such as flag, flag2, flag3 and flag4. Reading them means working out which write each boolean holds and what the combined result stands for. I want those locals renamed to describe their contents, the same way the sibling drive-control proxies are being cleaned up. Behaviour must stay exactly the same: same writes, same order, same success rule, same effect on HasDriveControl. The goal is to make future fixes to these release and autotune paths less error-prone.

Today RelinquishDriveControl writes the control word enable, then a zero control word, then run off. It keeps each result in flag2, flag3 and flag4. It restores the user program if UserProgramDisabled is set. If EtherCATControlDisabled is set, it calls SetEtherCATDriveControl with flag passed by ref. It then overwrites flag with the AND of the three write results, clears HasDriveControl on success, and returns flag. TriggerAutoTune writes the reverse direction into flag and writes run only if that first write succeeded. None of these names tell a reader which write each one records.

I am only renaming. The main local becomes released, and the three write results become controlWordEnableWritten, controlWordWritten and runWritten. In the autotune method the local becomes ok. These names match the other drive-control proxies, so the release paths read alike across the family. I am tempted to also clear UserProgramDisabled after restoring, as another proxy does, or to count the EtherCAT result toward success. Both would change behaviour, so they stay out of this change. The existing comments already record those differences.

One subtle point: released is still passed by ref to SetEtherCATDriveControl before it is reassigned. Whatever that call writes into it is overwritten, exactly as it is now. The order of statements must not move. Since the method is virtual and overridden elsewhere, the signatures stay untouched. A test should pin down two things. First, RelinquishDriveControl returns true and clears HasDriveControl only when all three writes succeed. Second, TriggerAutoTune never writes run when the reverse write fails, and writes reverse false when runForwards is true.